The surface control-point editing command no longer builds against the current geometry and helper APIs. The mesh level it asks for when refreshing the preview, the point lookup used when writing the script, and the parse and find calls in its script reader all use argument forms that the helpers no longer accept. The command should compile again and behave as before. The translation preview should show the shaded surface, the weight preview the surface plus its lines, points should still be found or created for the script, and a missing surface id should fail without an error box.

Today the command rebuilds the preview in two places. While points are being moved it meshes the new surface with CcSurfaceMeshLevel.Surface. In the weight preview it uses CcSurfaceMeshLevel.SurfaceAndWireframe. In both places it turns the mesh into a SurfaceBOData and pushes it into the SurfaceDBO. When it writes a script, it calls TryFindOrCreateGmPoint on the start and end points with allowCreation: true. In the script reader it parses the surface id and the weight with convertNegativeToDefault: true, and it looks up the surface with MessageDisplayType.Box and issueErrorMessage: false.

The helpers these calls rely on have moved on, and the other command files are being brought into line at the same time. Some Raise methods now take EventArgs. FindHelper.TryFindEntity takes a single errorDisplay of type MessageDisplayType instead of separate boolean or message-type flags. ScriptHistory.AddScript is called with only the script. This file has to follow. The mesh level now appears to be a set of flags, not named combinations. So the plain surface becomes CcSurfaceMeshLevel.Triangles, and "surface and wireframe" becomes Triangles | SurfaceLines. That keeps the existing comment true: the weight preview meshes the surface and its wireframe, and the translation preview meshes the surface only.

For the surface lookup, I think issueErrorMessage: false together with Box meant "stay silent". I'd rather state that directly as MessageDisplayType.None than pass a display type and then cancel it. That matches how the other callers now pass errorDisplay: MessageDisplayType.None. For the point lookup, I drop allowCreation. I'm assuming the find-or-create method now creates by default, which the method name suggests. I still need to check that, because the script lines are built from startGmPoint and endGmPoint. If no point comes back, CreateScriptFromGmPoint would get nothing.

The parse calls are the part I trust least. With convertNegativeToDefault gone, I need to check what TryParse now does with a negative surface id or weight. A negative id probably just fails the lookup, which is quiet now. A negative weight would reach SetControlPoint if the parser no longer maps it to a default. The comment above the weight parse still says convertNegativeToDefault is passed, so it probably needs rewording once I know the real behaviour.

A test should pin down a few things. The translation and weight previews should both produce non-null SurfaceBOData, and the weight preview should include surface lines. Writing a script for a control-point edit should yield valid start and end point scripts even when the points did not exist before. Parsing a script that names an unknown surface id should return false without showing a message box. A negative weight in a script should be handled the way the parser now defines, and the test should assert that outcome.